On Mono, exiting when no forms are open can leave the program hanging. The GUI startup code waits for a ThreadExit event, but Mono raises none while no message loop is running, so the wait never ends. Exit should complete cleanly whether or not any forms are open.

Right now the exit path sets lockExitCode, counts Application.OpenForms, and calls Application.Exit. On Mono, and only when forms are open, it hooks PassQuitOn to Application.Idle, because each nested step's loop needs its own quit. With zero open forms it does nothing more. That is the bug: StartGui waits for ThreadExit, and Mono raises that only when a message loop ends. If no loop is running, the wait never returns. I still need to check exactly how StartGui's wait is wired.

The fix splits the Mono branch. If forms are open, the existing Idle handling stays as it is. If none are open and ExitFinished is not yet set, I run a throwaway Application.Run(new ApplicationContext()). The pending quit message should end that loop at once and raise ThreadExit. Checking ExitFinished keeps the extra loop from running once exit is already complete. A test on Mono should cover exit with no forms open and confirm StartGui returns, and should also confirm the nested-forms case behaves as before.